In the colour branch of this filter, the per-channel window means are held in variables called HalfPixLevel, HalfSpaceLevel and FullLevel. Those names say nothing about what the values are. They are the running sum and then the mean of the red, green and blue samples in the window. A reader has to trace the pointer offsets to learn which channel each one holds. The related filters use the same misleading names. The names should make each variable's role and channel obvious, consistently across the filters, with no change at all to the output pixels.

In the colour path, three floats are zeroed for each pixel: HalfPixLevel, HalfSpaceLevel and FullLevel. Inside the window loop they accumulate the byte at pB + 2, pB + 1 and pB. After the loop each is divided by ss. From then on each one is a per-channel mean. It feeds the standard deviation pass as the value subtracted from each neighbour. It also feeds the final blend, where NewLevel and the sigma comparisons against sigmaR, sigmaG and sigmaB use it. Given the byte layout, offset 2 is red, 1 is green and 0 is blue. So HalfPixLevel is the red mean, HalfSpaceLevel the green mean and FullLevel the blue mean. Nothing in the names suggests this. "Half" and "Full" read as if they described window extents or weighting levels.

That is the whole problem: the names are opaque. The comments nearby already talk about each channel's mean and sigma, so the code and its comments disagree in vocabulary. The stdevR/stdevG/stdevB and sigmaR/sigmaG/sigmaB names already follow a channel-suffix convention. meanR, meanG and meanB fit that pattern directly. I prefer that to something like sumR. The variable holds a sum only briefly, and at every place it is read it is the mean.

I considered going further. I could factor the three copy-pasted channel blocks into a helper, or pull the accumulation into an array indexed by channel. The code invites it, since the R, G and B blocks at the end are identical apart from the offset, mean and sigma. But that would change structure and risk subtle behaviour differences, for example the order in which OldPixLevel is reloaded from pB after the red result is written. A pure rename keeps this reviewable at a glance. It also leaves the output byte-for-byte identical.

The rename has to cover every use, so nothing stale remains. That means the declaration, the zeroing line, the three accumulations and the three divisions by ss. It also means the three subtractions in the standard deviation loop and all the blend expressions. Each blend expression uses the mean several times: in NewLevel, in the three-way sigmahi/sigmalow condition, and in the Channel * OldPixLevel - amount * mean sharpening term. Missing one would not compile, because the old name would no longer exist. I need to be careful not to swap channels, though. A swap would compile and silently produce colour-shifted output. The other filters with the same colour branch get the identical rename so the family stays consistent. The greyscale branch, and any single-channel mean it uses, probably has its own name and is outside this rename.

The edge cases are the existing ones and are unaffected. ss could be zero or one, giving a division by zero in the mean or in ss - 1 in NewLevel. That behaviour is unchanged by naming. The partial sort over the first mbase entries of ReadPix is also unaffected, since it does not reference the means.

For testing, the useful check is equivalence. I would run the filter on a small 24-bit image with distinct red, green and blue content and compare the output against the output before the rename, across the sigmahi/sigmalow combinations. The result should match exactly. Distinct per-channel content matters because a uniform grey image would hide a channel mix-up.